The intercom network settings form has two problems. First, whenever the form is saved with existing settings, it tries to resolve the stored address. If that address is a host name that cannot be resolved right now (no DNS, offline, a mistyped host), the form throws and saving fails. The same happens if resolution returns no addresses. Saving should still work, and the stored address should simply be treated as not matching the entered IP. Second, each time the form opens it creates a native icon handle that is never freed. Opening the dialog repeatedly leaks these handles.

When settings already exist, the form tries to keep a host name if the user typed the IP it resolves to. To check this it calls Dns.GetHostAddresses on _currentSettingsIPorURL. It then takes the first IPv4 address, or failing that the first address, and calls ToString on the result. Two failures are possible here. The DNS call raises a SocketException when the name cannot be resolved. If the returned array is empty, both FirstOrDefault calls yield null and ToString throws a NullReferenceException. Either way the exception escapes the handler and the user cannot save.

I plan to make ipHostAddressString nullable. I'll wrap the lookup in a try that catches only SocketException, and set the string only when an address was actually found. The comparison after that stays as it is. A null string never equals ipTb.Text, so the host name is not kept and the entered IP goes through as before. I'm not catching every exception, because other failures such as an argument problem with a null or overlong name are worth seeing rather than hiding. Whether an empty stored address can reach this point probably needs a look. The lookup still blocks the UI thread, and that stays unchanged.

For the icon, the constructor calls Resources.SettingsNormal.GetHicon() and passes the result straight to Icon.FromHandle. An Icon built that way does not own the handle, so disposing it never frees the HICON. I'll keep the handle in a field and release it in Dispose through a P/Invoke to DestroyIcon in user32. That release runs after base.Dispose so the form has let go of its Icon first. I'm guarding it with a Win32NT platform check so the call isn't attempted where user32 doesn't exist, and zeroing the field afterwards so a second Dispose does nothing. Cloning the icon and disposing the original would be an alternative, but the clone's ownership of the handle is less clear, while destroying the handle we created ourselves is explicit.

Tests should cover these cases. Saving with a stored host that cannot be resolved must succeed and keep the typed IP. An empty resolution result must not throw. A resolvable host whose address matches the typed IP must still keep the host name. Opening and disposing the form many times should not make the GDI or user handle count grow.